The answer-building code chooses which document value to return by switching on the question's ABID. Many of the enum member names it matches on are long descriptive or generated-looking names (GeneralLossAdvances, NarrativeNetClaim, AB_HOCC1_1_56, att_ReportDate and so on). They read differently from file to file and do not line up with the short question codes used elsewhere. The references should be brought onto one consistent naming scheme across the report answer code. Every question must still resolve to exactly the same document field as it does today, so report output does not change.

Right now each document handler in this file casts the question ID to ABID and switches on it. Most cases copy one field from the document into _answer, or call GetValueFromAmounts or GetValueFromPreliminaryRptAdvance for a nested filter. The mapping itself is correct. The trouble is the vocabulary. Some handlers use descriptive names like GeneralLossDueInsured, ClaimANSACVTotal or NarrativeSectionName. Sibling handlers in other files use opaque ones like AB_HOCC1_1_705 or prefixed ones like att_TotalBldgClaim. Several of these names no longer describe what the case returns. ClaimBRepairTotal returns EstimatedReplacementCost, and ClaimCMGTotal returns RCVClaim. Tax answers a constant true and, as its comment says, never reads the document.

I want every reference to use the short uppercase code names: ADVANCES, DUE, NET, DEPREC, DATE, EST_LOSS, AMOUNT and so on. The sibling files use the same scheme, so it makes sense to switch them all over together. Then a given question reads the same wherever it is handled. One option is to keep the old names as aliases and migrate bit by bit. But mixed names inside a single switch are what make this code hard to audit, so I'd rather move every reference at once and leave the rest of each case body alone. This file, the coverage-totals file, the report-totals file and the worksheet/attribute handler all need the same treatment, plus any other file that references the retired names.

The real risk is several old names collapsing onto one new name. LossInfo in the general handler and CoverageCLoss in the amounts filter both become LOSS. DateTitle and att_ReportDate both become DATE. NarrativeNetClaim becomes EST_LOSS in three places. If the old names had different numeric values, one of the questions would now route to a different branch or fall through entirely. Before committing I need to check the enum and confirm each pair really shared a value, or that the question definitions are being renumbered to match. Tax becoming REPORT_UPDATED deserves the same check, because the branch keeps returning true unconditionally. That is only right if the question ID behind it is the one the constant answer was meant for.

Within a single switch, two labels that resolve to the same value will not compile. That gives me a partial safety net. For example, RECOVERABLE and the untouched RecoverableDepreciation sit in the same switch, so they must stay distinct values. LOSS shows up in the general switch and in the nextFilter switch, but those are separate switches, so that is fine. The compiler will not catch the case where a renamed label silently points at a different question's value. Only comparing against the enum definitions will.

Names I leave as they are, such as ACV, LIMIT, EXCESS, REMOVAL, SALVAGE, BASEMENT, Description and NarrativeTotalInsurance, should keep resolving exactly as before. RecoverableDepreciation's branch, which subtracts Total_OverLimits and rounds to 2 places, stays untouched.

For tests, I want a table-driven check. For each question ID these handlers serve, build a document with distinct values in every field. Then assert that the answer comes from the same field as before, including the filtered amount paths through GetValueFromAmounts. I'd also assert the numeric values of the renamed ABID members, especially the merged ones (LOSS, DATE, EST_LOSS, DEDUCT) and REPORT_UPDATED. That way stored report templates that hold raw question IDs keep resolving to the same answers.